Applying a theme element to a smart range format has no visible effect. `ApplyTheme` only stores the element, and the format's style never changes. After a theme is applied, the element's colour should become the format's back colour, so that themed smart ranges actually look themed in the grid.

Right now `ApplyTheme` assigns the element to the protected `themeElement` field and does nothing else. The style is left untouched. The class already has `ApplyThemeColor`, which sets `style.BackColor` to a given colour. So the fix is to have `ApplyTheme` pass `element.Color` to that helper. I prefer this to keeping the stored element and reading it back later, because a cached element adds state that can go stale. Applying the colour at once keeps the style as the only record of the theme. That means `themeElement` can go. The `appearance` field is only assigned in the constructor, which needs it just to read `Report`, so I'll remove that field too.

Both fields are protected, so subclasses might use them. I need to check every derived class before deleting them. A null element would now throw, where before it was silently stored. A test should apply an element with a known colour and assert that `style.BackColor` equals it.